The worksheet functions for scenario max/min, formatted differences and category text each use their own private rules for turning cells into numbers and for building a signed number format. These rules can disagree with the ones the charts and the other functions use, so a formula result may not match what a chart shows for the same data. I want these functions to read cell values, compute the scenario max and min, and format signed differences the same way the rest of the add-in does, so formulas and charts always agree.

Today MaxFromScenarios and MinFromScenarios run every series through a local Numbers helper. It flattens each argument with DataHandler.ToArray, skips booleans, converts the rest with DataHandler.ToDouble and drops nulls. Then it adds 0.0 before taking Max or Min, so zero is always part of the range. FirstNumber uses the same helper. The difference formatter builds its own "+x;-x;x" pattern through a private Signed method, unless the format already contains a ";". CategoryText also makes its own exception for booleans. None of this is shared with the code that draws the charts, and that is where the results can drift apart.

I want one source for each rule. Cell reading goes through UdfValues.ToNumbers, which I am changing to convert through DataHandler.ToDouble. Its stricter internal ToNumber accepted only a fixed list of numeric types, and I am dropping it, together with the NotAvailable alias in favour of DataHandler.NA. Max and min go through VarianceMath.Max and VarianceMath.Min. The signed format for both the absolute and the relative branch comes from ChartHelpers.GetUdfLabelFormat. After that, Numbers and Signed have no callers and can go. I could have kept Numbers and only pointed it at ToNumbers, but then two flattening paths would still exist. FirstNumber becomes the first non-null entry of ToNumbers.

I need to check some edge cases. The old code always counted zero. Whether VarianceMath.Max and Min do the same, and what they return when there are no numbers at all, still needs a look, because that decides what an all-negative or empty scenario gives back. The boolean exclusions in Numbers and CategoryText go away, so how DataHandler.ToDouble treats a bool now decides the result. Probably it returns null, but I must confirm that. The difference-highlight code now takes its category key from UDFs.CategoryText, so any change there also changes its keys. ToNumbers flattens a range by rows, and a single value becomes one element. Order does not matter for max and min, but it does matter for FirstNumber.

Tests should cover MaxFromScenarios and MinFromScenarios with all-positive, all-negative, mixed and empty or blank inputs, and with text, error and boolean cells, each checked against VarianceMath. They should also check that an absolute difference and a relative one (with and without "%" in the format) come out in the same format a chart label uses. A format that already has sections should pass through correctly. CategoryText should give invariant-culture text for numbers and for dates, and the plain text for strings.